The thumbnail size is typed as a bare 260 in two places in the main view, once for the BitmapImage decode width and once for the ImageSharp load. The loader already defines that value privately. The two can drift apart from it, or from each other, so the view should take the size from the loader.

Right now MainView builds each thumbnail with `PhotoImageLoader.LoadRgba32(path, 260)` inside `CreateThumbnailBytes`. The result is encoded to PNG bytes and then decoded into a `BitmapImage` whose `DecodePixelWidth` is also set to 260. `PhotoImageLoader` already holds `ThumbnailMaxDimension = 260`, but as a private constant, so the view repeats the number. If someone later changes the loader's constant, the view will quietly keep decoding at the old size. The load width and the display decode width could also end up different.

I'm making `ThumbnailMaxDimension` internal instead of private and pointing both call sites at it. I'm not adding a second constant in the view, because that would only move the duplication somewhere else. Internal is enough, since the view is probably in the same assembly, and it doesn't widen the public surface of the loader. A test should check that the loaded thumbnail's largest side does not exceed `ThumbnailMaxDimension`.